The 대기 and 완료 patient lists on the frmhEMRChimGu screen are not filled when the list is loaded. Each tab should show its patient count in its name, for example 대기(12), and show the plain name when it is empty. The tab in front should list one row per patient with name, type, sex, age, department, payment state, ward, ER mark, time, date, kind, note and user. Special and 테 patients should be coloured and finished orders marked in blue. Each row must keep its full record so that opening a patient from the list keeps working.

ListLoad splits the loaded gd rows into a 대기 group and a 완료 group and hands each to one routine that fills a sheet of sprList. That routine does not exist in this form yet, so the list has nothing to put rows on the screen. I will write it as one private routine that takes the DataRow array, the sheet index (0 for 대기, 1 for 완료) and the tab's label. Both tabs use the same column layout, so one routine serves both.

The sheet name is updated first and always: the bare label when the array is empty, otherwise the label with the count in brackets. After that I exit unless sprList.ActiveSheetIndex equals the sheet index. The hidden tab then still shows its count, and only the tab in front pays for building its rows. I considered filling both sheets every time, but that doubles the work for rows nobody is looking at. A tab switch probably reloads through ListLoad anyway, and I still need to check that.

For each row I build a gdRecord from the gd_ columns, trimming the text fields, and store it in the Tag of column 0. That Tag is what the double-click and other handlers read back, and the FrmEMRWardPrint code already relies on the same Tag convention. The visible cells come from the record plus a few flags that are not in it: gd_snchk gives 수납 or 미수납, and gd_erchk "1" writes ER 환자. The ward name comes from modEMRYakGuk.WardStationSeek over a dictionary that I build once per call with SetWardStation_Dictionary, not once per row. The hidden columns 14 to 18 carry auto, saup, jrauto, Orderday and chart for the code that reads them by position. Colouring follows a fixed precedence. gd_spchk gives an orange background over columns 0 to 7. Failing that, gd_techk gives pink over the same columns. Only if neither is set does okChk "1" turn the text of columns 0 to 5 blue.

Edge cases come next. An empty array makes UBound -1, so the loop never runs and only the name changes. Rows are written in order, so growing RowCount by 100 whenever the row index reaches it is enough. Still, I need to check that ListLoad clears or resets the sheet first, or stale rows from a longer earlier list will stay below the new ones. gd_auto and gd_jrauto are assigned without the & "" guard, so a NULL there would throw. The query probably never returns one, but that deserves a look. The Jinchal field reads a column named gdjinchal, without the underscore the other columns have. The reason for that name is unclear, and it must match the alias in ListLoad's select, or the department cell stays empty or throws.

Nothing else should need to change if ListLoad already calls the routine with this signature. I will confirm the call sites pass 0 and 1 with the matching labels.

A test should load a known set of gd rows and check several things. The active tab gets the right count in its name and one row per record, with the gdRecord in the Tag of column 0. The inactive tab gets only its renamed label. An empty group keeps the bare label. Payment and ER text follow the flags. A row with both spchk and techk set is orange, not pink, and okChk turns the text blue only when neither background colour applies.